Grid queries in the LanveRel grid services produce wrong or crashing results in several common shapes. When no dimension lands on the column axis, building the pivot record buffer throws. In the same case, every value except the last is lost. Row counting only compares the final row-part member, so rows that differ earlier are merged. The slicer/values path sizes its array for a single value, so a second value, or an iterator index above zero, falls outside it. All values should be kept, rows should be counted correctly, and no query shape should throw.

Four separate faults are behind this, and they show up together for queries without a column split or with more than one value. The first is the lastRecord buffer. It is allocated as new IMember[firstDimensionInCol], and firstDimensionInCol is -1 when no column dimension matched, so the allocation throws. The comment next to it already says so. In that case the sensible buffer is the whole record, so I size it to reader.ForegroundMembers.Length when firstDimensionInCol is -1 and keep firstDimensionInCol otherwise. The later comparison loop runs over lastRecord.Length and indexes ForegroundMembers with the same i, so the full length stays in bounds.

The second fault is in the no-split branch, where firstDimensionInCol == -1 or !hasRows. There matrix.Values is replaced by a fresh array of count + 1 on every record, so only the newest slot survives. I could collect the values in a list and convert once at the end, but the code reads matrix.Values as it goes, so I keep the array and grow it instead. I allocate count + 1, copy the old contents capped at Math.Min(length, count) in case the old array is longer, fill slot count, and assign the result. The null check covers the first record. Growth is quadratic, but the result sets here are probably small enough that this does not matter. The pivot branch that writes to intermediateValuesList I leave alone.

The third fault is the row-change test. The loop overwrites tempCond on each pass, so only the last position counts. I start it at true and AND each equality into it. A new row is then counted when any row-part member differs. lastRecord is still updated inside the loop, so the stored record stays current.

The fourth fault is in the values method. totalRows is forced to 1, so the array has one slot. Both writers can run past it: the slicer branch writes at iterator.CurrentIndex, and the reader loop increments valuesCount before using it. I resize the array with Array.Resize just before each write when the index is at or beyond the length. I need to check what the loop does with valuesCount after the lines I can see, so the resize matches the index that is actually written. The initial size of 1 stays as it is, and I change its comment to say the array starts at one slot and grows.

For tests, I want a query with no column dimension and several records. It should not throw, and every value should appear at its own index in matrix.Values. A row-axis query where rows differ only in an earlier member should get a separate row count. A slicer or value query that returns two or more values, or whose iterator index is above zero, should return all of them without an index error. Pivoted queries with a column split should give the same results as before.